The popup source files under Kies.Plugin.DeviceHost carry many using directives that nothing in the files refers to. Examples include the Pims watcher and interface namespaces, the DeviceDataService attribute namespace and the DeviceHost Util namespace. They clutter the headers, add compiler and IDE warnings, and hide the real dependencies. Trim them so each file imports only what it uses, with no change in behavior.

This phonebook-related popup file in Kies.Plugin.DeviceHost.Popup currently imports Kies.Plugin.DeviceHost.Pims, Kies.Plugin.DeviceHost.Pims.Watcher, Kies.Plugin.DeviceHost.Pims.Interface, Kies.Plugin.DeviceHost.Util and DeviceDataService.attribute. It probably uses none of them. The types it relies on seem to come from the Phonebook, Data and DeviceDataService namespaces, Kies.Locale.Resources, the interface namespaces and DeviceHost.Pims. The calendar counterpart has the same header except that it imports Calendar instead of Phonebook and lacks Kies.Plugin.DeviceHost.Util, and it gets the same trim of the other four. Several other DeviceHost files get similar cleanup.

The main risk is removing a namespace that actually supplies a type or an extension method. An extension method would not show up as a named type reference, so I still need to check each file's body before dropping anything. Kies.Plugin.DeviceHost.Pims and DeviceHost.Pims look alike but are separate namespaces, so I keep DeviceHost.Pims. Any type the removed namespaces still provide must be qualified or its using restored. There is no behavior to test here. The check is that the solution builds cleanly with no new errors or ambiguous references.